While a stage is moving, the Set Zero button stays enabled. Its enabled state is only re-evaluated when something else happens, even though Set Zero is refused during a move. After the move ends, the button can also stay disabled. Users see a control that looks usable when it isn't, or unusable when it is. The Set Zero button should follow the stage status: disabled while the stage moves and enabled again as soon as the stage is idle.

Today the StageStatus setter just calls SetProperty and nothing else. The Set Zero command's CanExecute depends on the stage not moving, but nobody raises CanExecuteChanged when the status flips. So the UI keeps whatever state it last queried. The command class probably doesn't hook CommandManager.RequerySuggested, or status updates arrive off the UI thread, so relying on automatic requery isn't enough. I could raise the event from wherever the controller polls status, but the status can be set from several places. The property setter is the one point every change passes through. I'll use SetProperty's return value so SetZeroCommand.RaiseCanExecuteChanged fires only on a real change, not on every repeated poll of the same value. Updates may come from a background thread, so the test counter needs to be thread-safe.

In the move test I'll subscribe to SetZeroCommand.CanExecuteChanged with an Interlocked counter before starting the run. Once the stage is Moving and at least one requery has fired, the test asserts CanExecute is false. Once it is Idle at encoder count 1500000 and a second requery has fired, it asserts CanExecute is true. The homing wait also needs to include StageStatus == Idle, so the move doesn't start while the status is still settling from homing. Otherwise the counter would pick up a stale transition.